The spawn method in Spawner has needless ceremony. It declares the prefab index with a throwaway zero and assigns it again straight after. It also stores the spawned result in a local only to return it. I want this tidied so the method reads cleanly, with no change in behaviour.

Right now the spawn path first sets whichSpawnable to 0 and then overwrites it at once with Random.Range(0, m_SpawnablePrefabs.Length). The zero is never read, so the name can take the random value where it is declared. At the end, newThing holds whatever OnSpawnableSpawned(newObj) returns and is returned on the next line. Returning the call directly does the same thing. I'll keep the comments about the exclusive upper bound and about the counters only rising after the pool returns an object, since they still hold.

Both edits are pure cleanup. The integer Random.Range still excludes the upper bound. The null check on the chosen prefab and the fall-through return null are untouched. Related cleanups elsewhere drop a redundant float cast in Spawnable and fold an equality-or-greater test into >= in Stopwatch. A test only needs to confirm that the spawned object and the counters behave as before.